In the XML settings import, the flag that tracks whether the file loaded is named `b_err`, but it is true when the load succeeded. The name reads backwards and invites misuse. It should be renamed to say what it means, with no change in behaviour.

At present `b_err` starts false and becomes true only after `xmlDoc.Load` returns without throwing. The catch sets it back to false and shows `str_Err2` in `label_STATUS`. The finally block then applies settings only when `true == b_err`. So the flag really means "load ok", and an existing comment has to explain that inversion. I could flip the stored value to match the name, but that means touching the assignments and the condition, and it risks inverting the guard by accident. Renaming to `b_load_ok` keeps every assignment and the finally check as they are, so the logic stays the same and the explanatory comment can be shortened.

The sibling files get the same kind of clean-up (`str_flag` becomes `b_save_started`, and `form1` and `x` become descriptive names), so this fits the wider renaming. The flag is a local, so only the references in this method change. A test should confirm two things. A malformed file still sets only the status label and applies nothing. A valid file still applies its settings.